The partial files of LobbyManager fill the JokerPokerEvent sub-command under different field names (type, nType, eventType, subCMD, nc, what, subMsgId). Listeners cannot reliably read which message arrived. Every handler should set the same field. Game 5 also needs somewhere to keep its reconnect count and its chat view state.

In this file, the hold-card handler parses SC_SUBS_HOLD_CARD from privatedata and fires event 9 with the sub-command stored in `type`. Other partial files store the same number in nType, eventType, subCMD, nc, what or subMsgId, and some payloads sit under short names like ot or os. JokerPokerEvent needs one field for the sub-command, and the lines in the other files settle on `subCmd`. So the hold-card handler here should set `subCmd = 2` like the others. Keeping every alias on the event class would leave the listeners to guess which one is set. The event class and the listeners of event 9 still need a look so they read only `subCmd`.

The reconnectCount, chatViewShow and chatViewPos fields live in another part of the class, and chatViewPos is a string. I'm adding two plain setters, SetReconnectCount and SetChatViewShowState, so game 5 code can update them. A test should check that each handler fires event 9 with the expected subCmd value and payload field.